The scripted play driver sends any method name to any object, including the gold grants that only a completed paid purchase produces. A script can therefore reach states that an unpaid player cannot. The driver should refuse those grants and say why.

Right now `Send` looks up the target with `GameObject.Find`, reports "no object named" when nothing matches, and otherwise calls `SendMessage`, with or without a value. It never checks the method name. So `buyGold700`, `buyGold1200` and `buyGold2500` go through like any tap, even though no button sends them. Going by the comment I am adding, only `CompleteProject.Purchaser.ProcessPurchase` does, on a paid purchase, and the store here answers every purchase unpaid. A run that sends them has left what the game can actually reach.

I put the check in `Send` itself because every tap and message goes through it. I check the name before the object lookup, so the refusal holds whatever the target is. The refused call prints a reason and returns early, so probably no frame passes for it. I should confirm that no script relies on that frame.

The match is exact and case-sensitive. I still need to compare the list against `ProcessPurchase`, in case it grants other amounts. `Array.IndexOf` needs `System`, which `Console` already suggests is imported.

A test should show two things. Sending `buyGold1200` prints the refusal and leaves gold unchanged. Ordinary methods still reach their objects.